The icon lookup methods in QuestUI, GetIconAnchoredPosition and GetIconWorldPosition, copy `elements` into a throwaway local before looping over it. That extra alias adds nothing and suggests a snapshot that never happens. I'd like both methods to read directly from the quest row list so the lookup code is simpler to follow. Their results must not change.

Both methods assign `elements` to `tmpElements` and then index and count through that local. They look for the row whose `info.key` matches the requested quest. GetIconAnchoredPosition turns that row's RectTransform position into screen space with MeowCamera.cam, then into detailView's local space. GetIconWorldPosition returns the row's transform.position. If `elements` is a plain list field, and it probably is, the local is only another reference to the same list, not a copy. Iterating it gives exactly what iterating the field gives. So the name misleads readers into thinking the loop is protected from changes to the list, and I want to drop it rather than make it a real copy.

I will replace every use of `tmpElements` with `elements` and leave the matching logic, the coordinate conversion and the `Vector2.zero` fallback alone. One thing still needs a look: whether `elements` is a property with a getter that builds or filters a list. In that case calling it on each iteration would cost more and could behave differently. A test should check that both methods still return the right position for a known key and `Vector2.zero` for a key with no row.